The generated attribute factory methods don't compile. The field attribute factory, getFieldAttribute, and the class attribute factory, getClassAttribute, construct ProtoMember, ProtoContract and ProtoClass by their short names. The compiler can't resolve those types. Callers that request these attributes need the code to build and return the correct attribute instances.

In getFieldAttribute, the ProtoMember cases for field ids 8457025 and 4562905 do `new ProtoMember(...)` with the field id as a long. In getClassAttribute, the code does `new ProtoContract()` and `new ProtoClass(509807698L)`. In C#, the short name `ProtoMember` is only accepted in attribute-usage brackets. In a normal `new` expression the full class name is required, and the neighbouring lines already get this right with `new XmlElementAttribute()` and `new SerializableAttribute()`. So these types most likely exist as ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute, and the short forms fail to resolve.

The fix is to construct each attribute by its full `...Attribute` name and keep the same arguments. I'll check in the project that ProtoClassAttribute and ProtoMemberAttribute really have constructors taking a long. I'll also look for other generated files with the same short-name pattern, since those would probably break the same way. A test should call getFieldAttribute with AttributeEnum.ProtoMember for each of these ids and check that the returned object is a ProtoMemberAttribute carrying that id. It should likewise check that getClassAttribute returns the right types for ProtoContract and ProtoClass.